The check-state enum, eCheckState, has several names for the same two states: CheckState_BitON and CheckState_BitOFF, Checked and Unchecked, STATE_ON and STATE_OFF, and CHECKED. Each part of the code uses a different pair, so readers can't easily tell whether two comparisons test the same thing. Every on/off use should go through a single pair, E_CHECKED and E_UNCHECKED, across drawing, dialog handling and serialization. Nothing the user sees or any byte in a saved file should change. Other states such as THREE_D keep their meaning.

The part-object serialization base class compares eCheckState values against CheckState_BitON and CheckState_BitOFF in many places. SetCheckState sets or clears a bit in a byte, honouring reverseCheck. GetCheckState maps a bool plus reverseCheck back to the enum. The appearance data range code writes enableChangeColor and enableBlink as 1 or 0 and sets bit 1 of enableChangeColorDevice. The read side turns those bytes back into CheckChangeColor, CheckBlink, CheckSpecifyColor and CheckSpecifyColorByDevice. The arithmetic range setters and the trigger size getters only do work when the check is on. The Windows font glyph setup decides which glyphs to build (digits, hex A to F, plus, minus, asterisk, floating point) from the password flag and the sign and float checks.

None of this logic is wrong. The problem is naming. Other files write the same states as Checked and Unchecked, STATE_ON and STATE_OFF, or CHECKED. A dialog handler sets eCheckDisplayForPasswd with STATE_ON, and this file tests it against CheckState_BitON. That only works if the two aliases share an underlying value. Before I change anything, I need to confirm in the enum definition that each "on" alias has one value and each "off" alias has another. If any pair differs, the rename would change behaviour rather than preserve it, and I would need to treat that separately.

I considered keeping the old names as aliases marked obsolete, which would let the change land in pieces. I'd rather move every use to E_CHECKED and E_UNCHECKED and then drop the old members. That way the compiler reports any use I miss, and no new code can reach for a stale name. The cost is touching every file that uses them: drawing, dialog event handlers, other part-object serializers, and probably more. All of them have to change together for the build to succeed.

Some edge cases need care. THREE_D is a distinct state and stays, as in the ENT-button update check that accepts either E_CHECKED or THREE_D. In SetCheckState, a value that is neither checked nor unchecked probably still leaves the byte untouched, and that should not change. The read side still treats only an exact byte value of 1 as on. The device-colour bit still drives the two mutually exclusive specify-colour states. The glyph conditions have to stay exactly as they are, because the comment warns that they must match the flags later passed to the read, write and size methods, or the stream will not line up. The as-casts in those conditions still depend on the EntityType check being evaluated first.

Because only names change, the serialized bytes should be identical. The writer never stores the enum itself here, only the literal 1 or 0 or individual bits. I should still check for any place that stores the enum's integer value directly, or parses it from text by name, for example in project files or configuration. Renamed members would break a lookup by name even when the numbers match.

Tests should pin down a few things. GetCheckState should give the expected result for all four combinations of checkedState and reverseCheck. SetCheckState should set or clear the expected bit in both directions. A round trip through the appearance data range should restore the change-colour, blink and specify-colour states. Serializing a numeric input with the password display both on and off should produce the same bytes and glyph pointer tables as before the rename.